The backup report form's controls and fields carry names that do not match what they do. The user filter combo is named as if it picked a purchase order. The sort-column combo is named as if it chose a hidden column. The ascending/descending combo is named as a report type. The array of sort keys is called table names, and the print button's handler is named after Excel page setup. Anyone reading or changing the form is misled about what each piece means. The ask is to rename these so each name states its real role, with no change in behavior.

Right now BackupReportForm fills two pickers in its Load handler and sets a third. cmbPurchaseOrder gets a fixed first entry "همه" followed by every user name. cmbHiddenColumn gets the clbColumns entries after the first. cmbReportType is set to index 1. TableReport then maps the user combo's index minus one into userList to get a uid. It indexes TableNames with cmbHiddenColumn's selected index, and it passes whether cmbReportType's index is 0 as the second argument of Log.GetList. TableNames is just Log.SortItems converted to their DBName values. So these are sort keys, the hidden-column combo is really the sort-column picker, and the report-type combo is really a sort-order picker. The print button is wired to ExcelPageSetup_Click, whose body only calls webBrowser1.ShowPrintDialog.

There is no functional bug. The problem is that every one of these names points the reader somewhere wrong. The existing comments already compensate, for instance the note that the designer wires ExcelPageSetup_Click to the print button. A purchase-order combo on a backup log report is plainly a leftover label. The fix is to rename rather than add more comments: cmbUser, cmbSortColumn, cmbSortOrder, their labels lblSortColumn and lblSortOrder, the array SortColumns, and the handler Print_Click. Once the handler name says what it does, the comment explaining the odd wiring can shrink to a one-line description.

These are designer-owned controls, so the renames have to land in the designer file too. That means the field declarations, the construction lines, the pnlOptions Controls.Add calls, each control's Name property, and the btnPrint.Click event hookup. If the code-behind and designer disagree, the form won't compile. The most fragile point is the event hookup: it must reference Print_Click. I also need to check whether the .resx holds resources keyed by the old control names, like localized label text or sizes. If it does, those keys must be renamed, or the labels would silently lose their text at runtime. I'll search the rest of the project for any reference to the old names, though as private form members they probably aren't used elsewhere.

The comments need updating alongside. The header comment talks about "user and table pickers" and mapping into TableNames. The userList doc comment says index k sits at k+1 in cmbPurchaseOrder. The constructor and Load comments mention cmbHiddenColumn and TableNames. All of these should name the new identifiers and describe the combo as the sort picker. The invariants those comments describe stay exactly the same: clbColumns entries after the first line up by position with Log.SortItems, and index 0 of the user combo means no filter.

I'll leave the logic itself alone. That covers the index arithmetic, the SelectedIndex == 0 meaning for the sort direction, the initial SelectedIndex = 1, and the FindAll on Utils.BackupLogType. The existing comment saying the second argument is true only when the first "report type" is selected still uses the old wording. It is worth reconsidering, but nothing about its behavior changes.

To verify, a simple check is enough. Open the form and confirm the user combo still lists "همه" first and then the users. Confirm the sort column and order defaults are unchanged, and that selecting a user and a sort column gives the same rows in the same order as before. The print button must still open the print dialog, which confirms the event wiring survived the rename. The labels should still show their text, which confirms no resource keys were orphaned.